When the sustainability energy line is taken off the page, for example on switching back to design mode, it keeps listening to the page's global energy-line change field. It should stop listening once it is taken off or removed. Otherwise stale lines keep reacting to changes and are never collected.

Right now InitData subscribes SustainEnergyChanged_PropertyChanged to the global SustainEnergyLineChanged property model. It first removes the handler and then adds it, so there is only ever one subscription. But the subscription is never recorded in _registeredHandlers. UnregisterObservers only detaches what is in that dictionary, so the handler outlives the line. The finalizer comment assumes the finalizer cleans this up. That can't work: while the property model holds the handler, the line is still reachable and never gets collected. So the finalizer is not what releases it.

The fix is to record the handler in _registeredHandlers, keyed by the event observer, right after adding it. Then the existing UnregisterObservers path detaches it. I'm reusing the mechanism the other observers already use, and the LeadTimeLine does the same, rather than adding separate teardown code. I use indexer assignment, so repeated InitData calls overwrite the entry instead of throwing. I also rewrite the finalizer comment to say what actually happens. A test should switch to design mode and check that no SustainEnergyLine remains in the invocation list of that field's PropertyChanged.